The analysis endpoints of the web service controller, which cover object temperature, hot water supply quality hours and the general analyze call, serialize their results with JSON converters referenced through an `Api.JsonConverters` namespace. The project is being brought into line with the current data layer and its own namespaces, and the converters now belong to this web service. These references no longer resolve, so the controller should use the web service's own converters. The JSON output of these endpoints, with Unix timestamps and decimal numbers, must stay as it is for the clients that read it.

Each of the three actions in the controller builds a `ContentResult` by calling `JsonConvert.SerializeObject` on the result from `AnalyzeService`. `AnalyzeTemperature` and `AnalyzeQualityHws` pass an array holding one `UnixTimeStampConverter`. `Analyze` passes a `UnixTimeStampConverter` and a `DecimalTireConverter` directly. Every one of these is qualified as `Api.JsonConverters.*`. The namespace is `ObvaTo.Services.WebService.Controllers`, so that qualifier has to resolve to some `Api` namespace reachable from here. With the converters now living in the web service project itself, that path is the wrong one.

A `DecimalTireConverter` now exists in `ObvaTo.Services.WebService.JsonConverters`. It writes decimals and nullable decimals as JSON numbers, and its `ReadJson` is not supported. Inside `ObvaTo.Services.WebService.Controllers`, a reference to `JsonConverters.X` resolves outward to `ObvaTo.Services.WebService.JsonConverters.X`. So the simplest fix is to drop the `Api.` prefix and keep the rest of the call untouched. I could add a `using` directive and use the bare type names. But the qualified form already in the code keeps clear which `JsonConverter` types these are, next to Newtonsoft's own. `UnixTimeStampConverter` must also exist in that namespace. I still need to check that it does and that it writes the same timestamp format the old one did.

The surrounding work touches the analyze service too. It gets the `EquipSettingsCheckResultEnum.Ok` rename, the `Data.TemperatureGraph` qualification, and a minute archive span built with `ArchiveTimeSpan.FromTimes(0, 1)`. The controller code should not need to change for any of that, since it only calls `GetData` and `Analyze`. I need to check that no other controller still refers to `Api.JsonConverters`. Because `DecimalTireConverter.WriteJson` casts `value` to `decimal`, I should also confirm whether Newtonsoft ever hands a null nullable decimal to the converter.

A test should call each of the three endpoints and pin down the output. Timestamps should serialize as Unix values, and decimals in the analyze result should come out as JSON numbers, not strings. The content type should remain `application/json`.